When the app starts offline with no saved layout, it opens only the message-select and receive windows, while a restored layout also opens a calibration window. The first start should open a calibration window too, so the default and restored layouts match.

Right now the branch of MainForm that builds the layout from scratch shows a CANMsgSelect docked left and a CANRxWindow docked bottom, and nothing else. The ConfigReader only appears when a saved layout is restored, which is probably why StartTests comments that the restored layout "also" opens one. My plan is to call DoFlashCalWindowChk right after the receive window is shown. Reusing that existing routine is better than creating a ConfigReader by hand, because whatever setup it does stays in one place. The first-start assertion in StartTests then becomes CANMsgSelect, CANRxWindow, ConfigReader, the same as the second start, and the outdated comment goes.

This breaks a LayoutTests case. It opens its own calibration window and then looks it up with OfType(Of ConfigReader).Single(). With a default calibration window already docked, there are now two, so Single() would throw. The test means the new window, which talks to ID 0 and expects replies on ID 1, so I'll take Last(). That assumes the dock's Contents keeps windows in the order they were shown, which I should check. The test still has to pin down that the CalSize reply reaches that window's Coms list.